The toolbox item type enum has two overlapping sets of names: Right-prefixed values and legacy ones (Normal, Operator, History, Close). Reduce it to a single set so item types aren't ambiguous, while keeping each toolbox button's drawable unchanged on Android.

Right now the Android drawable lookup switches on ToolboxItemType and maps Normal to button_normal, Operator to button_operator, History to button_special and Close to button_close, throwing ArgumentOutOfRangeException for anything else. The enum also carries RightMode, RightItem, RightFunc and RightUnit, so two names exist for what is probably the same kind of item. I'm dropping the legacy four from the enum, which means this switch no longer compiles unless its cases move to the remaining values.

I'll map RightItem to button_normal, RightFunc to button_operator, RightMode to button_special and RightUnit to button_close, not pairing each in the order the legacy and Right values are listed. That keeps four drawables for four types and leaves the default throw in place. Any other place that still uses Normal, Operator, History or Close, such as wherever items are built, still needs a look. A test should check that each of the four values returns its expected drawable.